Loading or saving a keyed configuration collection has two problems. When an element fails to read or is inconsistent, the warning trace is built by putting the collected error text straight into the format pattern. Any curly braces in that text can make the formatting itself throw instead of producing a warning. Also, when writing the collection back, a failed entry is silently ignored and the write still reports success. Warnings should always be produced with the error text intact, and a failed entry should make the collection write report failure.

In the read path, both warning traces concatenate `result` onto the format string before calling `string.Format`. `result` holds the error text gathered while reading an element, and that text can contain braces from element values or messages. Those braces are then parsed as placeholders, so formatting can throw a FormatException or garble the output. The robust fix is to keep the pattern constant and pass `result` as its own argument: `{1}` in the first warning and `{2}` in the second, after the element name and key. Escaping braces in `result` would also work but is easier to get wrong. The same pattern is being corrected elsewhere in the project, where an error message is passed as an argument rather than joined into the pattern.

On the write side, the collection's write method calls `WriteCollectionEntries` and then returns true unconditionally. `WriteCollectionEntries` returns void even though it sets `error` for a failed item. I'll make it return a bool that starts true and becomes false whenever any item errors. It should keep looping so the remaining entries are still written rather than stopping at the first failure. The caller then returns that value.

Other overrides or callers that rely on the write always succeeding probably need a look, since they may now see false. A test should pin down three things. First, an element whose error text contains braces produces a warning without throwing and with the text verbatim. Second, an inconsistent element logs its name, key and the text. Third, a collection containing one unwritable item returns false while the other items are still written.